Under Mono, tests that close a MsgBox raised from the BackgroundWorker sometimes hang forever waiting for the Sauvegarde form to close. The test helper that dismisses these messages should close them reliably, the way a user would, so the test suite stops blocking.

FermerMessage finds the first open form whose type comes from the System.Windows.Forms assembly, waits via Attendre until one exists, and closes it immediately. Under Mono, a MsgBox shown from the BackgroundWorker and closed the instant it appears can leave the Sauvegarde form waiting forever to close. I can't point to a specific cause in this helper. Probably the box isn't fully shown or its modal loop isn't running yet when Close arrives. A real user always leaves the message up for a moment, so the helper should do the same.

The fix is to wait a short fixed time, 300 ms, before Close. I'll reuse Attendre with a deadline condition rather than Thread.Sleep. Attendre probably keeps pumping the UI while it waits, but that still needs a check, and Sleep would block the thread anyway. The helper still asserts "Aucun message" if no box appears. It still calls Message() again at close time, so it closes whatever form is current. I'll update the comment to explain the Mono reason. To test it, the tests that close a worker-raised MsgBox should finish every time under Mono instead of hanging.